The test comments in RTFDilekce.Tests open with labels like "J1:", "J3:", "J9:" and "J10:", and some cross-reference each other ("J4 reads back…", "the rule behind J7"). These labels point to a numbering that exists nowhere in the code, so a reader cannot follow them. The comments should describe each test's behaviour in plain words and still read correctly without the labels.

In this test class, each test's leading comment starts with a J-number: J1 for the merged-report preview, J3 for the RTF round trip, J9 for UDF output and J10 for engine warm-up. The other test classes do the same with J2, J4–J8 and J11. The numbers are opaque. Nothing in the code defines them, and they probably come from an outside checklist, so a maintainer reading them learns nothing. I am removing the prefix and capitalising the first word, so each sentence now opens with what it describes. The descriptive text stays as it is. I considered keeping the labels and defining them somewhere, but that would add a second place to maintain. Plain prose is simpler.

The real edge cases are the cross-references, not the plain prefixes. The database test's comment says "J11 and the rule behind J7", so I will rewrite it as "the database layer and the case-file numbering". The template test says "J4 reads back", which becomes "parameter collection reads back". I will grep the tests for any remaining "J" followed by a digit so none are left dangling. Only comments change and no test logic is touched, so no new test is needed. The existing suite should build and pass exactly as before.